Lab and PACS results pushed into the maternal-care order records are being saved wrongly. Images sent as binary are written to disk corrupted, and every image is recorded as type "http" whatever format it arrived in. An imaging sheet can pick up the order id of a previous visit, and the prescription sheet does not look up the visit's open order at all. Lab values that are not plain numbers stop the whole save. The two-cancer write-back log is labelled as a Lis event and records the wrong object. All of these should be saved correctly.

In the PACS save path, yzid is filled from a "select top 1 yzid" against sj_fybj_yzjl for the visit's jzid with zt=0, but only when the query returns a row. When nothing comes back, yzid keeps whatever value it already had, so a record with no open order can inherit the id from an earlier one. I want it set every time: the found id, or an empty string. The prescription (sj_fybj_yzjl_cfd) branch goes straight into building the sheet without doing that lookup. I am adding it there, as a parameterized query on jzid, and again falling back to empty when there is no row.

The image handling has two faults. yxtype starts as "http" and nothing in the switch I touch changes it, so base64 and binary images are stored as http. Using imgitems.FileType directly fixes that and keeps "http" for real http items. The binary case turns the incoming string into bytes with Encoding.Default. That is code-page dependent and does not map characters 0x80–0xFF back to the same byte values, so a leading 0x89 in a PNG header is damaged. ISO-8859-1 maps each character from U+0000 to U+00FF to the byte with the same value, which is the only reading that round-trips a string carrying raw bytes. Base64 would be cleaner, but senders already use "二进制" with this format, so I keep the contract and fix the decoding. Characters above U+00FF cannot come from a byte string like this, so I am not handling them.

Lab values go through Convert.ToDecimal in many places: Cr, ALT (twice, once for the gbzam value and once for the >40 check), KSXTSY, HGB, RBC, PLT, WBC and TSH. Analyzers often send text such as flags or comparison signs, and Convert.ToDecimal throws on these. That exception ends the save for the whole record. I am routing all of these through one helper, LabDecimal. It is shared with the sibling auto-write code that does the same parsing on sj2["result"], so the same value is read the same way everywhere. I still need to check that it returns a usable number for values like these and does not throw. The raw string stays in zam_yc as before, so nothing readable is lost.

The two-cancer branch logs "[两癌]LisWriteSave"/"Lis更新通知状态" and serializes hismodel, even though it then updates Lascmodel. That is a copy-paste slip from the Lis path. The log should say Pacs and serialize Lascmodel. The sibling PACS writer has the same faults: the "http" default, Encoding.Default, and the wrong log label and object (hisFy instead of LascFy). These have to change in the same way, or the two entry points will store different data for the same input. That file also needs its order counter advanced when a new order is created, and DataType/resultData read before the background Task starts, because the request may be gone once the task runs.

Tests should send a PACS record with a base64, a binary ("\u0089PNG") and an http image. They should check that three images are stored, each under Photo/PACS/ and present on disk. The binary file must read back as exactly 137, 80, 78, 71, and it must be found by yxlx == "二进制", which pins down the stored type. They should then send the same record again and confirm the images are updated rather than added: still three rows, three log rows, and the http file fetched twice. Order sequence numbers 1 and 2 for the two lab orders should also be asserted.